The interest context no longer exposes its general and module datasets under the QUAMERA names; they are now DMIGeneral and DMIModule. The report code still reads the old members, so it does not build. It should read the same data through the new names.

This report method takes the taxpayer name from the first FileInfo row of _IC.QUAMERAGeneral. It copies _IC.QUAMERAModule.Transcript into a typed table through a DataView. Later it joins the detail rows to _IC.QUAMERAModule.Module on rec_mod == ModNo. The context's members are being renamed to DMIGeneral and DMIModule, so every reference has to follow. The types behind them do not change: dsModule tables and FileInfo stay the same, so this is a pure rename. I keep the queries, the join conditions and the FileInfo[0] assumption exactly as they are.

I could add a temporary alias property on the context that keeps the old name. I'd rather not, because it leaves two names for one dataset. Other files use the same members in refund analysis, report headers and module lookups. They need the same rename, and a project-wide search for QUAMERA should come back empty. A test should produce this report for a known module and check that the taxpayer name and the detail rows match what the report gave before the rename.